Dunning notices (Mahnungen) lose their dispatch details when they are stored and loaded again. After a reminder has been sent, the send date, the send channel and the link to the generated dunning document should still be there the next time the list is opened, and the status should come back as it was saved. Listing, creating, updating, deleting and fetching the open reminders for the current company should all keep this information. Without it, users cannot tell which reminders actually went out, or how.

Every operation in this data class goes through MahnungSupabaseModel. That covers the company-scoped list ordered by MahnDatum descending, the insert that forces FirmaId and UserId from the session, the update matched by Id alone that only overrides FirmaId, the delete matched by Id and FirmaId, and the open-reminders query filtering "status" on "Offen". The shared model that carries the dispatch fields (VersandDatum, VersandKanal, MahnbelegId) is MahnungVersandSupabaseModel. It already has FromModel and now gains a ToModel. So I am switching every query, insert, update and delete here to that model rather than widening the old one. The old one is probably still used elsewhere, and changing its shape could affect other callers.

The read paths need to map rows back to MahnungModel, probably through the new ToModel, and I still need to check that the mapping after each Get actually uses it. I also need to confirm that the model's table attribute points at the table the open-status filter expects, with a "status" column stored as text. The session handling stays as it is. So does the existing behaviour where an update keeps whatever UserId the model carries, which the comment already describes.

ToModel has some edge cases. A null VersandDatum stays null rather than becoming a default date. A null VersandKanal becomes an empty string. A status text that MahnStatus cannot parse falls back to Offen. The calendar dates go through PostgrestKalendertag.Lesen, so they are probably meant as date-only values with no time-zone shift.

Tests should check a FromModel/ToModel round trip with the send date both set and null. They should check that a missing channel comes back empty and that an unknown status comes back as Offen. They should also check that the open-reminders query returns only Offen rows for the current company.